MissionTests and RunStatTests each build the same idle game by hand: Game, Ship with ShipBooster, and RunStatTracker, wired up, loaded, disabled, and with no level generator. The two copies can drift apart. Both test suites should share one definition of this setup so a change to the game's wiring is made in one place.

Right now MissionTests.StartRun repeats RunStatTests.Track almost line for line. It adds a Game, a Ship with ShipBooster and a RunStatTracker to the scene. It sets m_ship and m_runStatTracker on the game through SceneLoader.Set, then loads the scene. After that it disables the game and nulls m_levelGenerator. If the game later needs another wired field, someone has to remember to update both copies. I'll pull this into an internal static helper on RunStatTests that takes the SceneLoader and returns the tracker. It hands the ship back through an out parameter, so each caller can assign straight into its own fields.

I'm choosing a static helper over a shared base-class method because it keeps GameTest unchanged and only these two suites need it. Track and StartRun will call the helper and keep their own steps. Track still calls ResetForFreshRun. StartRun still loads today's mission set and resets the tracker. Behaviour should stay identical, so the existing tests in both suites are the check that nothing shifted.